In the anthology and book short-story panes, the delete button becomes available for the selected story even when the title box holds a different story's title. The intended rule is that delete is offered only when the title box matches the selected story and nothing differs from the stored data.

Today both button handlers build an `mdf` flag by comparing the editable fields with the stored short story, and then set `del = !mdf`. The title box is not part of the check behind that flag. So with "Sandworms" selected and "Nightfall" typed into `tbx_ashortstory`, delete stays lit, and it is unclear to the user which story would go. I'm adding a title comparison to the `del` condition only. That leaves the modify logic alone and avoids folding the title into `mdf`, which might change when modify lights up.

The anthology side already compares case-insensitively elsewhere, so there I compare `SelectedItem.ToString().ToUpper()` with the trimmed, uppercased box text. The book side compares the trimmed text exactly. Both run only inside the branch where an item is selected, so `SelectedItem` should not be null. Tests should type another story's title into the box and assert that delete is off, then restore the title and carry on.